Several places in the UI code use vague or misspelled local names, such as a bare `x` for configurations or `maskAwailableItems`. This makes the code harder to read and review. The names should be clear and describe what they hold, with no change in behaviour.

In the two selection methods of this class, one looks up a configuration by `Version` plus a case-insensitive `HwVersion`, and the other by `Identity`. When a match is found, each method loops over `Configurations` with a loop variable named `x`, sets `Selected = false` on every entry, and then marks the match as selected. The name `x` says nothing about what it holds. I am renaming it to `config`, which matches the lambda parameter already used in the `FirstOrDefault` call just above. This is a pure rename; the loop body and the null check stay the same. I am making the same kind of rename in the other files, for example fixing `maskAwailableItems` and replacing `force` with `parsed`.

The lambda's `config` and the loop's `config` sit in sibling scopes, not nested ones. They should not clash, but I will confirm it compiles.

A test should pin down the current behaviour. After a match, exactly one configuration is `Selected`, and the `HwVersion` comparison ignores case. When there is no match, the method leaves every existing selection as it was.